In Game_Gun's fire path, the locals holding the server bullet record and the spawned local bullet have confusing names. One is a plural-sounding "sBullets" for a single object, the other is an underscore-prefixed "_Bullet". Rename them so the code reads clearly, with no change in behavior.

Right now the fire block calls sBullet() and stores the returned Server_Bullet in sBullets, a plural name for one object. That name also sits right next to the sBullet() method and the sBullet field on Game_Bullet. The Game_Bullet returned by FiredBullets("-1", currentFish) goes into _Bullet, which looks like a private field rather than a local. Both names hide what the comment above explains: one server record is shared by SendFire and the spawned bullet. I'll call them serverBullet and firedBullet. That makes the link readable where firedBullet.sBullet is set to serverBullet.

This is only a local rename, so nothing outside this block needs to change. The calls stay the same: SendFire when self is true, FiredBullets with "-1", AddBullet, and then the _Npc/isCrazy energy check. No new test is needed. The existing firing behavior, where the local bullet and the server record are the same instance, should just compile and behave as before.